A hub test about the Grub hitting the player at the flag zone hardcodes the Grub's width, as a comment reading "43 wide" and a literal 21 in an assertion. If the Grub's size changes, the test breaks or silently checks the wrong thing. The test should follow the actual Grub width.

The test moves a Grub to the flag zone's edge and then beside the player, and counts the lives lost each time. Before the second placement it asserts that the Grub's position relative to the player, me - 40, plus 21, stays left of flag - 40. That 21 is probably the half-width of a Grub 43 wide, rounded down, and the comment says so. The assertion is meant to guarantee that the Grub's box placed beside the player does not also reach the flag zone. A hardcoded half-width goes stale the moment the sprite or hitbox changes.

I'll read the width from the game state through pad.Get<Rectangle[]>("enemies_rectangles")[0].Width / 2. That assumes the Grub is the first entry. It also assumes the array is not empty at that point, and since Hit already spawned a Grub, it probably is not. Integer division keeps the current 43-wide case at 21, so the check is the same today. I'll also drop the "43 wide" from the comment so it doesn't go stale.